The worklist helper that builds folder names from dictation property values still uses the old enBasicTypes member names for enumeration, multi-enumeration and boolean. Those members have been renamed in the shared type, so this code no longer compiles. It needs to use the current names while keeping the same behaviour.

The switch in this helper turns a property value into a folder-name segment. It reads enumeration text through DictContWrapper.getEnumText. For a multi-enumeration it takes only the first text from getMultiEnumTextArray. A boolean becomes its invariant integer text, and an unparsable value leaves the name empty. The case labels still use enBasicTypes.enumeration, multiEnumeration and boolean. Other code now uses MULTIENUM and BOOL, so the enum has been renamed and these labels no longer resolve.

The fix is a rename of the three labels. The branch bodies stay as they are, so the path-building behaviour does not change. I won't add aliases or a translation layer, since the rest of the project already uses the new names. I still need to check whether other cases in this switch, further down the file, use renamed members too. A test should cover one value of each type. The enumeration text comes through unchanged, and a multi-enumeration with no texts yields the base folder. A boolean comes out as "1" or "0", and an unparsable one gives an empty name.